A command's MaxDuration is meant to cover the time spent waiting for a resource slot and the delays between retries, as well as execution. Today the queue wait and the retry delays ignore that budget, so a command can sit far past its limit. When the budget runs out during those waits, the command should fail with a timeout error instead of waiting on.

Right now policyCts has CancelAfter set to policy.MaxDuration * TimeoutMultiplier, and the comment says waiting time counts against MaxDuration. But the call to _resourсeScheduler.Take and the Task.Delay between retries are both passed the outer cancellation token, not policyCts.Token. So the budget never interrupts the queue wait or the RetryDelay. I'll pass policyCts.Token to both. The odd spelling of _resourсeScheduler is unclear, but I'll leave it alone.

Caller cancellation and a spent budget need to be told apart. For the awaitable, I'll catch OperationCanceledException only when policyCts is cancelled and the caller's cancellation is not, and rethrow it as a TimeoutException with the existing Russian message. A real caller cancellation still passes through unchanged. For the delay, I'll swallow the delay's outcome with ContinueWith. Then I check the caller's token first, with ThrowIfCancellationRequested, and throw TimeoutException if policyCts fired. That keeps caller cancel taking priority. I should still check whether awaitable.Result can throw before the await now that it gets policyCts.Token; it probably returns a handle right away. Tests should cover three cases. A slot never freed within MaxDuration should give TimeoutException. A RetryDelay longer than the remaining budget should give TimeoutException. A caller cancelling during either wait should still give OperationCanceledException.